The screen that asks for a master entity code no longer builds against the rest of the app. It sets the application's active screen as a plain object. It clears the Cynenia reader model using types the model fields apparently no longer have. It casts the entry field to View for the keyboard helpers. The screen should compile again and behave as it does today. Cancel and OK still hide the keyboard, release the reader and finish with the right result. On load and resume it still registers itself as the active screen, so reader events reach it.

Today the screen shows the description text and wires Cancel and OK, both of which hide the keyboard on masterEntityEditText, call ReleaseReader and finish. OK also returns the upper-cased, trimmed code as "masterEntityCode". On load it clears the field, shows the keyboard, requests focus, calls InitReader and sets EmTrackApplication.ActiveScreen; the resume path sets ActiveScreen again. In the Cynenia branch, ReleaseReader clears the commander's responders and nulls the model's inventory command, inventory responder, barcode responder, read command and locate command. It casts the nulls to InventoryCommand, InventoryCommand.ResponderEx, BarcodeResponder, ReadCommand and LocateCommand.

The build breaks because the surrounding types have moved. ActiveScreen is probably typed as Activity now; the login screen assigns this to it directly, so the object cast no longer fits. The model's fields probably now carry command types from the Asciiprotocol Commands namespace. As best I can tell, MInventoryResponder is an InventoryCommand, MBarcodeResponder a BarcodeCommand, and MReadCommand and MLocateCommand ReadTransponderCommand. The old casts name types that no longer match, so I'll cast the nulls to the new field types and import the Commands namespace. The keyboard helpers probably accept the edit text directly, so the View casts can go; that still needs checking against EmTrackUtil.

I could drop the casts on the null assignments entirely, since plain null assigns to any reference field. I keep typed nulls to match the file's existing style and to make the expected field types visible. Then a later change to the model fails loudly here rather than silently. For ActiveScreen, casting to Activity keeps the intent explicit while matching the new property type. Both MReadCommand and MLocateCommand now appear to use ReadTransponderCommand. I should confirm in the model that locate really is a ReadTransponderCommand and not a separate type I'm missing.

No behaviour should change. The Zebra and other-reader branches of ReleaseReader, the Sled events path and the result codes stay as they are. Other screens that still cast to the old responder types or assign ActiveScreen as object will probably need the same treatment, so I'll search for those patterns. A test should pin down three things. Cancel yields Result.Canceled with the reader released and the model's Cynenia fields null. OK with input yields Result.Ok with the trimmed upper-case code in "masterEntityCode". After the screen loads or resumes, EmTrackApplication.ActiveScreen is this activity.